The reporting engine should run outside the full application, for example from a small console host or a unit test that loads a template by name or by file and runs it. It should build against the configuration type it owns, not the interface project's type. Expression validation should also be callable directly on an expression string.

In this file, the `Configuration` alias still points at `LANNOLOR.Amelia.Tools.Reporting.Interface.Configuration`. The new example host and the meta data test use `Configuration` from inside the `ReportingEngine` namespace. They create it from a template file path and select it by `Name` from `engine.Configurations`. So the engine's configuration probably needs to be `LANNOLOR.Amelia.Tools.ReportingEngine.Configuration`, and the alias has to follow it. I keep an alias rather than dropping it, because the bare name may still clash with another `Configuration` in scope. I still need to confirm that case.

`ValidateExpression` becomes an extension on `string`, so callers can write `term.ValidateExpression(columns)`. Existing static calls keep compiling. This only works if the declaring class is static, non-generic and top-level, which I need to check. Its behaviour stays the same: a `MathExpression` is built from the term and the column types are checked. A test should pin down that a template resolves by name and that validation works through the extension syntax.